The menu screen code is hard to follow because some local names say nothing about what they hold. The index of the highlighted entry, used when the mouse clicks the left or right option arrows, is named as if it were a "yes" answer. The colour for the screen title has a throwaway name. Related screens and the menu entry class have the same problem with parameters, loop variables and leftover locals. I want these names to describe their contents, so the click handling and title drawing read correctly. Nothing in menu behaviour or appearance should change.

On a left mouse click over an entry, the input handler copies `this.selectedEntry` into a local called `iYes`. It then tests the click point against that entry's `ArrowRctLR[0]` and `ArrowRctLR[1]`. A hit on either arrow reads the current position with `GetIndex`, steps it down or up through `SetIndex`, calls `OnMovedEntry`, and returns early so the click does not count as a selection. Otherwise `OnSelectEntry` runs. The name `iYes` suggests a confirmation flag or a "Yes" entry, but the value is just the selected entry index. In the title drawing, `tempColor` is the title's fixed brown scaled by `transitionOffset`.

I'm renaming `iYes` to `iEntry` and `tempColor` to `titleColor`. I'm deliberately not restructuring the arrow handling. The `GetIndex` call still reads `this.menuEntries[this.selectedEntry].Text` while the other accesses go through the local. That looks inconsistent, but the two indices hold the same value inside this block, so leaving it alone keeps the change a pure rename. The repeated one-pixel mouse rectangle could be hoisted out, and that also stays as it is. The `SetIndex` clamping at both ends still decides what happens when an arrow is clicked at the first or last option, and the rename doesn't touch it.

The same cleanup goes through the neighbouring files. In the entry class, `SetIndex` gets a parameter named `index` and the arrow alpha local becomes `alpha`. The fish list loops get `fish` in place of `v` and `wX`/`wY` for the panel origin. The logo screen gets `spriteBatch` and `strScr`. Unused transition locals go, and so do redundant casts such as the nullable-rectangle wrapper and the float cast on milliseconds. I should check that none of the dropped locals feed anything later in those methods, and that removing the `(float)` cast on `Milliseconds` doesn't change the arithmetic on `iTimer`.

Any test should confirm that behaviour is unchanged. A click on the left arrow of a multi-option entry lowers its index by one and does not fire `OnSelectEntry`. At the first option, the index clamps at the first item. A click elsewhere on a hovered entry still selects it. The title is still drawn centred, in the same colour scaled by the transition.